If a menu button (start, tutorial, more info, or the exit-confirm "yes") is pressed while the menu's white screen is still fading out, the transition can get stuck. The fade-to-white fights the ongoing fade-out, so the next scene may never load. Pressing a button early should always lead to the requested scene.

When the menu opens, it fades its white screen out with a repeating invoke of Nubaltejimas. The buttons start their own repeating fade back to white: Baltejimas for start, Baltejimas4 for more info, Baltejimas3 for the tutorial, and Baltejimas2 for the exit "yes". Nothing stops Nubaltejimas when a button is pressed. If a user taps during the first moments, both invokes keep running at once. The alpha rises and falls, so it probably never crosses the threshold the Baltejimas routines wait for before loading a level, and the menu hangs.

The simplest fix is to call CancelInvoke("Nubaltejimas") just before each InvokeRepeating of a Baltejimas variant. That way the fade-in owns the white screen from that point on. I could instead guard inside Nubaltejimas on some flag, but cancelling is more local and matches what Unity gives us. LogoLoading has the same pattern and needs its fade invokes cancelled once each finishes. A test should build the menu with only about a second of wait, tap start, and assert that a level is still requested within a few seconds.